Saving or editing a reminder can make the app crash or misbehave. After the database write, the code goes on to schedule or update the platform reminder, and it probably touches UI-bound state. That work should continue on the UI thread, so saving a reminder is reliable on every platform.

Right now the insert path awaits QUARIREXCounterReminderDB.InsertRecordAsync with ConfigureAwait(false), and the update path does the same with UpdateRecordAsync. Each write then goes on to schedule or update the platform reminder (the insert first fetches reminderManager through DependencyService.Get<IReminder>() only if it is null), and for a title-only change this happens on iOS alone. With ConfigureAwait(false), everything after the await can resume on a thread-pool thread. Platform notification APIs, and probably later changes to the view model's bound properties, expect the UI thread, so the failure is likely intermittent and depends on where the continuation lands.

The smallest fix is to keep the captured context, which means changing both awaits to ConfigureAwait(true). I prefer that to wrapping the remainder in Device.BeginInvokeOnMainThread because it keeps the flow linear and covers all the code after the await without my having to hunt down each UI touch. The cost is that the continuation waits for the UI thread, which is acceptable after a single record write. I still need to check whether other awaits in these methods use ConfigureAwait(false) before the platform calls. A test should assert that, after a save, scheduling and any property updates run on the main thread, for both an insert and an edit.